In the wave indicator handlers, every place that places an indicator or info popup on a path looks up the path's WaypointTrafficSystem component twice, once for each of the first two waypoints. The repetition is noisy and means an extra GetComponent call each time. The lookup should be written once per spot. Where indicators and popups end up must not change.

Today, WaveIndicatorHandler gets a GameObject from GetPath using the first wave entry's PathNumber. It then calls GetComponent<WaypointTrafficSystem>() twice on that object, once to fetch waypoint 1 and once to fetch waypoint 2. It does this in the method that adds the wave indicator and again in the one that positions the wave info popup. WaveIndicatorHandlerOld repeats the same pattern in ShowNextWaveInfoPopup and in the method that sets WaveData. The two calls are redundant and make each site harder to read. The path GameObject is used only to reach that component at these sites, so I can keep the component itself in the local instead. I will retype `path` as WaypointTrafficSystem and call GetWaypoint(1) and GetWaypoint(2) on it directly.

I prefer this to adding a helper that returns both waypoints. It keeps each site a plain local change, and the later positioning code (PointInLine, the angle and direction checks) keeps using waypoint1 and waypoint2 as before. As things stand, a missing component fails with a null dereference on the first GetWaypoint call. After the change it fails the same way. All four sites need the same edit so the two classes stay consistent. Behaviour should not change: a test that places an indicator and a popup on a known path should give the same positions before and after.